When a GRBL machine is moving on its own and no program is streaming (for example a jog or a manual move), the position timer keeps sending "?" on top of the status polling that runs off incoming replies. The polls pile up and nest. There should be only one polling chain while GRBL reports Run.

At present tmrPosition_Tick stops itself once the port is closed, and it stays silent only when mintRunningGCode == 1. In every other case it polls: "?" on GRBL, or M114_REALTIME on Marlin. The "ok" and status handling in ProcessMsgLineRecd already keeps polling while the machine is busy. So when GRBL reports Run without a program streaming, two chains run at once, and the timer's request probably ends up nested inside the waits of the other chain. I want the timer to also back off when mintFirmware == 0 and mstrGRBLStatus == "Run". That keeps the reply-driven chain as the only poller during motion, the same way it already is for programs.

The check is tied to GRBL only. Marlin's behaviour stays as it is, because mstrGRBLStatus means nothing there. I still need to confirm that the receive chain really does re-poll while the status is Run with no program, and that mstrGRBLStatus leaves Run once motion stops, so the timer can take over again. A test should check that the timer sends nothing during a GRBL Run with no program, and that it resumes at Idle.